In the segment-update code of the Nebula.Effects beam, the local variables that hold the gap between target and source and the resulting number of segments have misleading names. `count` actually holds a distance and `num` says nothing. This makes the grow and shrink branches hard to follow. The names should describe what the values are, and the behaviour should stay exactly the same.

The update measures the distance between mTarget and mSource and compares it with mLen. In the growing branch, `count` is dis minus mLen. In the shrinking branch, it is mLen minus dis. Either way it is a distance, not a count. `num` is that distance divided by mVel, which is the number of segments to add or remove, and it is checked with `> 1` and used as the loop bound. A reader naturally takes `count` to be the segment count, which is backwards. I'll rename them to `distanceChange` and `segmentCount` in both branches so the two paths read the same. I'll also update the explanatory comment, which currently says "give num 10", to use the new name.

This is only a rename. The types stay float, the arithmetic, the `> 1` threshold and the `i < segmentCount` loop comparison all stay the same. The non-integer upper bound therefore still rounds up as before. Each branch declares its own locals, so there is no shadowing conflict. No behaviour change is expected, so a test only needs to confirm that segment counts for a given distance, mLen and mVel are unchanged. The comment's example of distance 10 giving 10 segments remains valid.